In the Player script, the field that holds the countdown for the Wait state is named mFrameCount. It is actually a time in seconds: it is loaded from BREAK_WAIT_TIME or MOVE_WAIT_TIME and reduced by fixedDeltaTime. The name suggests a count of frames, which misleads anyone tuning those wait constants or reading the state machine. Please give the field a name that says it is a wait duration in seconds. Behaviour must not change.

The Player state machine keeps a float called mFrameCount. OnEnable sets it to 0f. The break handler sets it to BREAK_WAIT_TIME and the move-setup path sets it to MOVE_WAIT_TIME, and each then switches to PlayerState.Wait with a chosen mNextState. PlayerStateWait subtracts Time.fixedDeltaTime each step and moves to mNextState once the value is <= 0f. The comment there already says the timer counts down in seconds. So the field is a remaining wait time, not a frame count. Someone could wrongly think the constants are frame counts, or "fix" the decrement to subtract 1. I'll rename it to mWaitTime. I considered rewriting the timer as an integer frame counter so the old name would fit, but that would change behaviour and tie the timing to the fixed timestep. The plain rename is the smaller, safer fix.

The field is private, so every reference is probably inside this class: the declaration, the reset in OnEnable, the decrement and comparison in PlayerStateWait, and the two places that arm the wait. All of them need the new name, and I'll confirm with a search that nothing else touches it, for example through reflection or serialization. Since it is private and not marked [SerializeField], Unity should not serialize it, so no saved scene data should break. No logic changes, so a test only needs to confirm the behaviour stays the same: after a break or a move, the player stays in Wait for about the configured time and then reaches BreakEnd or Move.